The type that holds parsed command-line options is called ConversionOptions2. The name is unclear, and it does not say what the type is. It is not conversion-specific either, since it also carries help, version, list-modes and license requests. Rename it so it reads as the result of command-line parsing. Behaviour and option handling stay exactly as they are.

Right now CommandLineParser.ParseArguments returns a ConversionOptions2. For help it makes a fresh instance and tags it with CommandKind.Help. Otherwise it fills one in from the options and positionals. The type's source can be Help, Version, Convert, ListModes or License, so "ConversionOptions" undersells it, and the "2" suffix means nothing to a reader. I'll rename the class to CommandLineOptions. That matches the parser and says what it holds. I'm doing a straight rename rather than splitting the type per command, because the runner already switches on GetSource() over one object. A split would change behaviour for no gain.

Everything that names the type has to follow. That means the class and its constructor, the parser's return type and locals, and the header comment that mentions the type. In the runner it means the ParseArguments result, convertFiles, gatherFiles, prepareSecurity, applySecurity, reportList, freeEngineFailed and the ConversionReporter field. I still need to search the rest of the project for other references, including tests, and check whether anything depends on the type name via reflection. No logic changes. The existing parser tests should pass unchanged apart from the type name, and they should keep pinning that help returns source Help.